The main menu's profile dropdown is built with a caption but with no arrow assigned. Code that shows or turns the dropdown's arrow probably fails or does nothing when the menu opens. The built dropdown should carry an arrow transform like the other parts it already gets.

The builder creates the dropdown and fills in its onSelect and onDeselect events and its captionText. It leaves dropdownArrow unset. When the dropdown opens or closes, its own code probably rotates or moves that arrow, so an unset field likely gives a null reference or a silent gap in the scene. The GameLoadProfileDropdown next to it already gets its own "Arrow" image under profiles. That one is a separate field on a separate component, so it does not cover the dropdown's arrow.

I could pass the profile's arrow image to both, but the two parents differ. Instead I'll make a plain UI object named "Arrow" under the dropdown's transform and cast its transform to RectTransform, which Make.UI's object should have. I still need to check whether the field is public or has to go through Make.Set. A test should build the menu and assert that dropdownArrow is non-null and is a child of the dropdown.